Scenery objects placed without configured thresholds never seem to show their second look, textureSortaBad. A planet value of 0 should put them past the first band and into the second. The default bands should be in ascending order, like configured ones, so unconfigured scenery moves through its looks as conditions change.

When thresholds is empty, ConditionSensitiveObject builds four default values. Each is a base plus Random.Range(1, 4). Today thresholds[0] has base 0, so it lands between 1 and 3. thresholds[1] has base -8, so it lands between -7 and -5. The first two bands are inverted, while [2] (base 8) and [3] (base 20) already rise. CheckConditions probably walks the thresholds in order, assuming they ascend. If so, a value that clears [0] also clears [1], and the second band can never be reached. I will swap the two bases so the defaults are -8, 0, 8 and 20, each plus the same random offset. I will not sort the array after building it, because fixing the bases keeps the intent clear.

The test should create a bare object with no thresholds. It copies textureBad and textureSortaBad from the existing NaturalScenery so the materials match. It sets Natural._hemisphere to 0 and calls CheckConditions. It then asserts that the material name is "textureSortaBad". Under the new defaults, 0 sits above every possible [0] (-7 to -5) and below every possible [1] (1 to 3). That makes the result the same for any random roll.